The helpers in the synergy effect test class carry options that no test uses. Holder accepts a spawn position, and Hit hands back the DamageInfo it builds. I want these helpers cut down to what the tests actually need, so each test stays simple to read and nobody comes to rely on parameters or return values with no purpose.

Right now Holder takes an optional position that defaults to the zero vector. It passes that along with "CommandoBody" to Game.Player. Hit builds a DamageInfo, calls GlobalEventManager.DealHit with it, and returns it. As far as I can tell, the tests in this class only call Holder with an item name and never use what Hit returns. I still need to check that across the whole class before changing the signatures. Any caller that passes a position or reads the returned info would stop compiling.

I'll change Holder to call Game.Player() with no arguments. This assumes its defaults give the same commando at the origin, so I need to confirm what Game.Player does by default. Hit will return void and create the DamageInfo inline, with the same attacker, damage, proc coefficient and victim core position. It keeps procCoefficient as an optional argument, since tests may still set it. No test needs new assertions. The existing effect tests should compile and behave exactly as they do now, and that is the check.